The test helper that overrides an app setting for one test has no effect: code that reads ConfigurationManager.AppSettings afterwards still sees the value from the config file. The FTP tests need to point the program at a local server on a free port, so overrides must actually reach the code under test.

Today Ajuste takes ConfigurationManager.AppSettings, uses reflection to clear the private _readOnly flag on NameObjectCollectionBase, writes the value, and sets the flag back. That only helps if every later read returns the same collection object. On the runtime these tests run on, which is probably Mono given the Linux python3 server the FTP tests start, the settings are rebuilt from the loaded configuration on each read. The write lands on a throwaway copy. So I have to change the configuration underneath. I reach the loaded Configuration through a section whose element keeps a private _configuration field. I use "connectionStrings" because GetSection("appSettings") probably hands back the plain name/value collection rather than a ConfigurationSection. Then I set AppSettings.Settings[nombre].Value.

The catch is that the indexer returns null for a missing key. So this only works for settings already present in the test config, and a new key would throw. That holds for FTPServidor. The System.Collections.Specialized using is no longer needed. The FTP tests pin the behaviour down. They set FTPServidor to the local port and expect downloads to succeed, and they expect a second override to an unused port to leave the executable untouched.